The minimap marker code is hard to read and review. Its position logic, covering the Small-mode edge ellipse, the Large-mode clamp to the map extent and the gizmo that draws rectangle intersections, runs on locals named like vector, vector2, vector5, num and num2. The comments explain the intent, but the code does not say which vector is the player centre, which is the target, or which float is a clamped offset. I want the locals in this class to carry meaningful names so the maths can be followed and checked against the comments. This is part of a wider naming cleanup, and minimap behaviour must stay exactly as it is.

The marker's update path flattens two points. One is the average player position and the other is the marker's originalPosition; today they sit in vector and vector2. In Small mode it projects the target through the main camera into vector5. If that point falls outside the camera's pixelWidth/pixelHeight on any side, it places the icon on an ellipse around the players. The ellipse radii are iconsOnlyMapXSize and iconsOnlyMapYSize along the normalized direction to the target. The icon scale becomes smallModeIconScale × 0.75, and the directionView points toward the target. In Large mode it clamps the x and z offsets to ±fullScreenMapXSize/±fullScreenMapYSize into num and num2 and places the marker at centre plus offset. When either absolute offset reaches the extent, it treats the marker as clamped: the arrow is shown and the scale lerps toward largeModeIconScale × 0.75. The gizmo method repeats the same centre and target flattening. It loops over four rectangle corners and tests each edge against a long ray from the centre using CityGenerator.LinesIntersect.

Nothing is broken. The problem is only that the names hide the roles. I'll use playerCenter and targetPosition for the two flattened points, targetScreenPoint for the projection, and toTarget for the difference. In Large mode the offsets become clampedOffsetX and clampedOffsetZ. In the gizmo loop, num becomes nextCornerIndex, and vector3 becomes nextCornerOrigin, since it is only a copy of the centre used to build the next corner. Names that already read fine, such as position, normalized, intersection and lineEnd, stay as they are. So do a, a2, x and x2, to keep the change narrow.

The code invites more than a rename. The direction rotation in Small mode recomputes targetPosition - playerCenter even though toTarget holds the same value. position is assigned the target and then overwritten immediately. The gizmo loop also builds each corner twice with duplicated ternaries, which could move into a helper. I'm deliberately not touching any of that. A pure rename can be reviewed by checking that each reference maps one-to-one, while folding expressions together or extracting a helper would mix a behaviour-neutral change with a structural one. Those can come later as separate work if wanted.

The main risk in a rename is a name clash. The new names must not shadow fields on MinimapMarker, and I still need to check that targetPosition and playerCenter aren't already members. They also must not collide across the switch. The Small case is wrapped in its own braces, but the Large case's locals probably live in the switch's shared scope, so I'll confirm no other case declares clampedOffsetX or clampedOffsetZ. Every use of each old local has to be replaced, including the LookRotation arguments in both modes and both arguments passed to LinesIntersect in the gizmo. A missed one would either fail to compile or, worse, silently bind to something else if a similarly named member exists.

No other code depends on these names because they are locals. Nothing outside this class needs to change for it. The same cleanup is happening in MiniMap.Initialize, NodeGroup and XPCollectible, and I'll keep the naming style consistent with those.

For verification, the key property is identical behaviour. The project must compile cleanly. In play mode, a marker in Small mode should still appear only when its target is off-screen and should sit on the same ellipse with the same 0.75 scale and arrow direction. In Large mode, markers beyond the extent should still stick to the edge, show the arrow and shrink. With gizmos enabled, the magenta line and the intersection spheres should draw where they did before.